The Windows service shuts itself down on power events that are not suspend queries, such as a laptop switching from battery to mains power. Scheduled file reprocessing also counts a refused TPM resubmission as a success and overwrites the conversion log's job id with -1. The service should keep running through such events, and a failed resubmission should be reported as a failure with the existing job id kept.

BelraNor's OnPowerEvent handler probably treats any broadcast as a reason to stop, so a PowerStatusChange leaves the service stopping. I want only a suspend query to lead there. I'll pin this with a test that builds a fresh BelraNor, invokes the non-public OnPowerEvent through reflection with PowerBroadcastStatus.PowerStatusChange, and asserts IsStopping() is false. Going through reflection keeps the handler's visibility as it is instead of widening it for the test.

In RunScheduledFileReprocessing, with no TPM server available the web server's resubmission comes back as job -1. The current test accepts this: TpmJobId becomes -1 and the summary reads SubmitOk=1, SubmitFail=0. That hides the failure and loses the link to the earlier job. The resubmit path probably needs to treat -1 as a refusal, leave the log's TpmJobId alone, and count it under SubmitFail. The test should then expect the log to keep 7, the job id it already holds, and the summary to read "Active=1, ToRun=1, SubmitOk=0, SubmitFail=1". I also need to check whether other callers of the same resubmit route rely on -1 being written, since they would need the same handling.